The map-drawing helpers allocate GDI+ objects and never release them: pens, brushes and Graphics objects are left for the finalizer. They run on every redraw of the campaign map, for rectangles, rings, supply lines, arrows, dots and outlined text. In a long session the GDI handle count keeps climbing. That costs memory and can end in drawing failures or out-of-memory errors from GDI+. Each drawing routine should release what it creates once it has finished drawing, while the drawn output stays exactly the same.

Four helpers in this file follow the same pattern. It creates a Graphics (named gfx) from the target image, a black outline object named bigoutline, and a coloredpen. It then draws twice so that a black edge shows beside the colored shape. None of these objects are disposed. The dot routine is worse: it reassigns bigoutline to a new SolidBrush of the given color, so the first brush is orphaned before anyone could release it. The text routine uses a whiteBrush and a blackBrush that are also never released. It draws onto a graphics object that comes from elsewhere, so that one is not ours to dispose.

The fix is to dispose of each object right after its last use, at the end of each method. In the dot routine, the first bigoutline has to be disposed before the variable is reassigned, then the second one afterward. I considered `using` blocks, which would also cover exceptions. I am keeping explicit Dispose calls because they match the sequential style of these methods and the companion changes in other files, and because they leave the reassignment in the dot routine in place. An exception midway would still leak, but these calls are plain GDI+ draws, so I accept that.

The edge case is the text routine. I must not dispose the passed-in graphics, because the caller keeps using it. Only the two brushes this method creates get released. The other drawing sites across the project get the same treatment in parallel. A test should draw each shape onto a bitmap and compare the pixels with the current output. It should also confirm that repeated calls do not grow the process GDI handle count.